Some local variable names in the cloud shadow post-effect say something other than what the variables hold. The flag that turns visibility off at night is named as if it were about winter. The slerp helper stores the reciprocal of the sine of the angle under a name that suggests the sine itself. Rename these so readers are not misled. Behaviour must not change.

In the visibility update, `automaticWinterVisibilityDisable` is computed from `_settings.AutoDisableAtNight && _isNight`. Nothing about it involves winter. Winter is handled separately just below it, through `_winterStrengthScale` and `_isWinterSeason`. Anyone reading the `_visibilityTarget` expression could easily think winter hides the shadows. The neighbouring flags already follow a clear pattern: `rainVisibilityDisable`, `snowVisibilityDisable`, `roofVisibilityDisable`. So I'll rename this one `nightVisibilityDisable` to match. In the spherical interpolation helper, `sineAngle` holds `1.0f / Mathf.Sin(angle)` and is multiplied into both terms. Calling it `inverseSineAngle` makes the formula read correctly.

I'm keeping this to renames. I won't restructure the slerp or fold the night check into another condition, because the goal is readability without any change in behaviour. Both variables are locals, so only their uses inside each method need updating. The night flag appears in its declaration and in the `_visibilityTarget` conjunction. The inverse value appears in its declaration and in the two product terms. The same kind of cleanup is happening in the companion files, for example `v` becoming `direction` and `clone` becoming `createdRoot`. No new test is really needed. Existing behaviour around night auto-disable and slerp output should still pass unchanged, and a successful compile confirms that no references were missed.